The object-creation helper in Parts accepts a layer argument that callers don't need, which ties the code to an engine member it could do without. Creating objects should take only name, parent, local position and tag, and otherwise behave exactly as before.

Right now Parts.Obj builds a GameObject with both tag and layer set in the initializer, then parents it and sets its local position. The layer parameter defaults to 0, which in Unity is already the layer a new GameObject starts on, so any caller leaning on the default sees no difference once it is gone. I want to trim what our code touches on the engine side. The related tests also swap Vector3.Distance for the magnitude of a difference, probably for the same reason: to depend on fewer engine calls.

Dropping the parameter is cleaner than keeping it and ignoring it, because a silently ignored argument misleads callers. The risk is call sites that pass a layer, by name or as the seventh positional argument. Those won't compile, so I still need to check every caller of Obj and handle any that truly need a non-default layer. Tests should confirm that created objects still get the right name, tag, parent and local position.